When the puzzle view is shown again with the same size, the pieces are reused for the new quests. Inner bevels that were switched on for an earlier layout stay visible even where the neighbouring image is now shown, so pieces display edges that should not be there. Also, the decision to rebuild or reuse pieces is tied to the quest manager's current puzzle rather than the puzzle actually being displayed. Showing another puzzle should rebuild correctly, and reused pieces should show only the bevels that the present layout needs.

Today the refresh compares _lastRows, _lastColumns and _createdItemsByPuzzle and rebuilds only when one of them differs. Otherwise it reuses the pieces and calls ReplacePuzzleInfo, CreateBorders, CreateBevels and CreateMasks, and the comment says these calls only ever activate objects. That works for tabs and outer sides. Inner bevels are different, because they depend on whether the neighbouring image is hidden. A Bungle or Hollow turned on for one neighbour state stays on after the neighbour becomes visible, and nothing turns it off. The puzzle-identity check uses questManager.CurrentPuzzle.ID. When PuzzleToShow differs from the current puzzle, pieces could be wrongly reused or rebuilt. So I key both the comparison and the stored ID on PuzzleToShow.ID.

For the bevels, I reset all eight inner objects (Bungle and Hollow on Top, Bottom, Left and Right) to inactive in CreateBevels, just before the existing logic that enables them where a neighbour is hidden. I could deactivate everything generically before the reuse calls, but that would also hide outer sides and tabs, which are correctly additive, and would cost extra work. Resetting only the inner parts at the point where they are decided keeps the change local. It is harmless on a fresh build. I also need to update the reuse comment so it no longer claims nothing is turned off.

A test should show one layout, then reveal a neighbour, refresh with the same size, and check that the inner bevel facing the revealed piece is inactive. It should also check that switching PuzzleToShow triggers a rebuild.